Several server-side functions in this part of the order (zakázky) module obtain record instances and dialog objects and never release them. Open instances pile up for the rest of the session, and after a failure they may leave work half-finished. Everything a function opens should be released when that function finishes, whether it succeeds or fails. Separately, the discount-for-stability invoice query behaves wrongly when the organisation parameter is 0 instead of empty: it should then apply no organisation filter, but today it matches almost nothing. A failing step should also fail the whole function.

Today the code creates objects with NrsInstance.GetInstance in several places and never disposes them. These are the StavZakazkyInst used to clear in-progress workers from the current operation, the stage instance for class 22295 in the operation-switching code, and the wage instance for class 483. In another file, the cowleys for OdvedeniPausalnichPolozek and kontrola_predkalkulace are run inside a loop over orders, so an iteration can leave up to two more open objects. The credit-note routine keeps _DobropisInst in a field. Its finally block only ends the transaction and leaves that instance alive.

For local variables, a using declaration is the least intrusive fix. Disposal then runs at the end of the enclosing block on every exit path, including exceptions. I do not need to add try/finally around code that is already long. The field is different, because a using declaration cannot cover it. I dispose it in the existing finally, before DbTransaction.Current.End(), with a null-conditional call. It is probably only assigned partway through the try, so it may still be null if an exception comes early. I still need to check whether anything reads _DobropisInst after this method returns. If something does, disposing it here would break that caller.

The SQL condition compares isnull(:org,0) with a case that tests ":org is null". If the caller passes 0 rather than null, the left side is 0 but the case returns f.organizace. The filter then quietly turns into "organizace equals 0". Making the case test isnull(:org,0) = 0 means null and 0 both mean "any organisation". A non-zero value still compares against f.organizace.

In the other file, the catch for NrsException rethrows only when the transaction is nested. At the top level it swallows the error, so the function appears to succeed. I change the catch to always rethrow. The test adds a cenik line with a null cislo_subjektu. It runs NastaveniNoveCeny on class 22301 through the dialog with preset answers and asserts that it throws NrsException. A test of the org = 0 case in the discount query would also be worth adding.